The path view's Modify menu offers conversions: linear to circular, circular to linear, air to approach, air to depart, approach/depart back to air, and weld to air. None of these is exercised by the path view tests. A regression in any of them would go unnoticed until someone hits it by hand. I want tests that drive each of these conversions through the real context menu on a real path. Each test should check the resulting instruction names, the process definitions, and the targets or reference targets involved, so the menu behaviour is pinned down.

The existing path view tests already have an OpenPath fixture with Click, ShiftClick, Menu, Item and Target helpers. They also have a test process definition with six definitions, numbered 0 for air through 5 for depart. One test builds a seam with AddSeam, inserts approach and depart through a page, and then checks the moves by mapping each instruction to "Name:number" inline. Nothing drives the Modify menu's convert entries. So the linear/circular and air/approach/depart/weld conversions have no coverage.

For linear to circular, I open a path of four moves, select items 2 and 3 and run PathView_Convert_Linear_To_Circular. I expect MoveL, MoveC, MoveL. The circular move should take the second target as its circle point and the third as its to-point, and item 2 should report IsCircTarget. Converting back with PathView_Convert_Circular_To_Linear should give four MoveL instructions with the original targets in order. To compare that order I capture the target names up front. There is a catch: the air definitions in the test XML have no circular template today, since only the process definitions 2–4 get ArcC. A MoveC on an air move probably has nothing to resolve to. So every definition should get a circular attribute and a Circular instruction template: ArcC for process definitions and MoveC for the rest. That affects the shared XML. Existing tests only use linear and joint templates, so they should be unaffected, though that is worth keeping in mind.

For the process conversions I need a seam that begins with plain air moves rather than approach/depart. AddSeam currently hardcodes an approach/depart offset of 0.05 and nothing after the end. Copying its loop would duplicate the reference-per-target logic, so I turn it into a Seam(appDep, airAfter) factory returning an Action<OpenPath>. AddSeam becomes Seam(0.05, false). The new test uses Seam(0, true), which passes a zero offset and appends an air move 0.1 m above the seam end. That way an air move exists after the end to become a depart. This probably relies on a zero offset yielding no approach/depart moves. The test comment records the expected layout: items 1–2 air, 3 start, 4 end, 5 air. The assertion on the kinds pins that down anyway.

The sequence then runs as follows. Converting item 2 to approach and item 5 to depart should give MoveL:0, MoveL:1, ArcL:2, ArcL:4, MoveL:5. The approach's LgTarget.ReferenceTarget should be the start target and the depart's should be the end target. That matters because approach/depart are defined relative to a process target. Converting the approach back with PathView_Convert_AppDep_To_Air returns it to MoveL:0. Then Weld_To_Air on item 3 should make every move MoveL:0. That means the whole seam, including the remaining depart, becomes air, not just the clicked move. The test should pin this behaviour explicitly, since it is the least obvious outcome.

Because the kinds mapping is now needed in several places, I extract it into a Kinds(RsPathProcedure) helper and use it in the existing test too. Its output stays identical, so that test's expectation is unchanged.

The tests should pin the instruction names after each step, the circle and to-point target names, the IsCircTarget flag, the round-trip target order, and the reference targets of approach and depart.